The build agent tests have no case showing that a build cache saved by one job is restored in the next job with the same job name. Caching could break without any test failing. I want a test that proves a cache survives from one run to the next and is restored.

The tests drive the agent through RunJob with a configuration object, and they can pass extra job fields. The existing cases cover script mode and how failures are handled. None of them covers cacheEntries combined with the Landedex build cache type. A cache entry such as "deps -> readme.txt" probably keys the cached folder on that file. Its contents should only come back when a later job shares the jobName. I want to run two jobs in a row, with different work ids, the same configuration and the same cache fields. The script reads deps/data.txt if it exists, and otherwise creates it and prints "created".

The test should check several things. The first job's console shows "created" and "Cache 'deps' - Updated". The second job succeeds, logs "Cache 'deps' - Restored", and prints the first job's content. If either console message is worded differently in the agent, I need to check it before relying on those strings. I also need to confirm that the work ids "w8" and "w9" are not already used by other tests.